DimValue is being turned into a value type, and the configuration code that writes property values and defaults no longer compiles against it. That code uses a reference-type cast to find out whether a value is dimensional and, if so, which dimension it carries. The dimension must still be recorded for dimensional values and left empty for everything else, so that saved configurations keep their units once DimValue is a struct.

In this configuration code there are four places that build a serialized property entry: the per-property value projection, the default-value entry, and two projections over key/value pairs. Each one sets `Dimension` by casting the value with `as Data.Dimensional.DimValue` and then reading `?.DimUnit.Dimension`. The values are typed as `object` (`x.Value`, `kv.Value`, `property.DefaultValue`). With DimValue now a struct, `as DimValue` is not allowed, because `as` needs a reference or nullable target. The new PropertyMetadata already holds `DimValue?` for its min and max, which is consistent with DimValue being a value type.

The smallest fix is to cast to `DimValue?` instead. Applied to an `object`, `as DimValue?` unboxes a boxed DimValue and gives null for null or any other type, so `?.DimUnit.Dimension` behaves as before: a dimension for dimensional values and null for the rest. I could use a pattern such as `is DimValue dv ? ... : null`, but that is clumsier inside these object initializers and changes nothing in behaviour. I keep the same expression shape in all four places. If Dimension is a value type, the result of `?.` is a nullable Dimension, so the target `Dimension` member probably has to accept that, which I need to check. Any other `as DimValue` in the project needs the same treatment. A test should save a configuration that mixes a DimValue property with a plain one, including a DimValue default and a dictionary entry. It should check that the dimension is recorded for the dimensional values and is null for the others, including null values.